The UI tests that drive a simulated drive through a FrameWindow never dispose of the frame, so every test leaves its window, its handle and whatever the frame holds alive until the process ends. The autotune test helper also has to release the frame on a separate thread and poll until that thread finishes, because the autotune panel unloads its sub-panel on the UI thread. That workaround is brittle and out of place in a test. I want each test to clean up its frame deterministically, and I want the autotune tests to release the frame directly like the other tests do.

Today every test creates a FrameWindow with Interactive = false and Bus = "modbusserial" and then drops it. Some tests call Release or wrap the body in try blocks, but nothing disposes of the window itself. The autotune Tune helper is a special case. After it waits for the post-tune status and the gain to match the drive, it starts a Thread on frame.Release and spins in IoStateTests.WaitFor until the thread is no longer alive. The comment explains why: the sub-panel unloads on the UI thread, so the test thread keeps pumping messages while release runs elsewhere.

The fix is to make every test own its frame with a using declaration, so disposal happens at the end of the method even when an assert fails. For this to work, FrameWindow has to implement IDisposable. That still needs a look to confirm, and disposal must be safe after an explicit Release, because several tests, such as TheDtmIsReleasedWithoutAKernelError and this Tune helper, call Release and then leave scope. I also want to drop the thread-and-poll release in Tune and call frame.Release() inline. That is only sound if releasing on the test thread no longer deadlocks against the sub-panel unload. I need to check how Release now handles the UI-thread work, probably by pumping or marshalling internally, before I remove the workaround. Once it goes, the System.Threading import is unused here and in the Easy autotune test file.

Edge cases are a Release that fails partway and a Dispose that then runs on a half-released frame. A Dispose that runs twice must be harmless too. For tests, the existing autotune facts should still pass: Comfort ends with gain 65 and MachineCycle with 55. The return value of Tune should still require AutotuneMode to be 0 and Progress to be 100 after Release, and no test should hang on the direct Release call.